Several column formatters in the item export/display helper give wrong output or crash. Items completed after their due date show no completion date. The "appears in" column is always empty, even when an item has values for it. The late-time column throws for items that have no due date. Long rich-text and parent-field values can throw when they are cut down to the maximum length. Parent yes/no fields show no proper Yes/No label. I want each of these columns to show the correct value, and I want no exceptions for these ordinary inputs, so that lists and exports render reliably.

The completion-date formatter fills in `GetDateString(item.ModifiedOn)` only when the status equals `StatusEnum.Completed`. There is a second completed state, `StatusEnum.CompletedAfterDueDate`. `LateTimeFormatter` already treats it as completed, so late-completed items end up with a blank completion date. The fix is to accept either status in that condition and keep the `ModifiedOn.HasValue` guard. It uses the same `(long)` cast as before.

The appears-in formatter has a plain logic slip. It tests `string.IsNullOrWhiteSpace(value)` on a local that was just set to "". That test is always true, so the negation is false and the split on `|` never runs. The check belongs on `item.AppearsIn`, which is the string that actually gets split. Once the check is on the right string, the existing body does its job.

`LateTimeFormatter` reads `item.DueDate.Value` for every item that is not completed. An open item with no due date therefore throws `InvalidOperationException`. I'll add `item.DueDate.HasValue` to the guard so that such items keep the default empty string. Showing nothing seems right when no due date exists to be late against.

The truncation sites share one pattern. They test `value.Length > MAX_CHAR_LENGTH` on the raw value and then call `Substring(0, MAX_CHAR_LENGTH)` on `FixHtml(value)`. If `FixHtml` returns something shorter than the raw input, the substring runs past the end and throws. I'll clamp the length with `Math.Min` against the length of the `FixHtml` result. This applies to the rich-field path and the three parent-field paths. Calling `FixHtml` twice is a little wasteful, and a local variable would be cleaner. Still, the clamp keeps each site a one-line change and leaves the surrounding flow alone. Each site runs `FixHtml` again afterwards in any case. I won't change the outer length test, because it only decides whether to truncate and is harmless.

The parent yes/no formatter builds a resource key from `"YesNo" + val`, where `val` is a `ParentFieldValue` object. Unless that type overrides `ToString`, the key probably ends in the type name, so the lookup finds nothing. The key should use `val.Value`, the same property the other parent formatters read.

Tests should cover these cases. An item with status CompletedAfterDueDate and a ModifiedOn should get a formatted completion date. An item with "A|B" in AppearsIn should produce non-empty output. An open item with a null DueDate should return an empty late time and not throw. A rich value longer than MAX_CHAR_LENGTH whose HTML cleanup shrinks it below the limit should not throw. A parent boolean field should resolve to the localized Yes/No string.